Selecting a vehicle whose ECU is found by autodetect fails when the VCI is a J2534 pass-thru. The device is created more than once in the same process, but a pass-thru library lets its interface be opened only once per process. Every part of the program that asks for the same registry entry should end up using the same device.

Today `J2534Device.Create` builds a new object on every call. It returns a `BrinetraJ2534DashTwoDevice` when the layout is `J2534Version.DashTwo`, a `BrinetraJ2534DashOneDevice` when `IsBrinetraVci` is set, and otherwise a plain `J2534Device`. When more than one factory asks for a device for the same registry entry, each one gets its own object. Each of those objects then tries to open the pass-thru library's interface, but the library allows only one open per process. I plan to keep a static dictionary keyed on `info.RegistryKeyName`, guarded by a lock. `Create` will return the existing entry, or build one with the same three-way choice and store it. A null key maps to the empty string so the lookup can't throw. I'm caching inside `Create` rather than inside any single caller because the whole point is that different factories share one device.

The cache never evicts anything. I need to check that `ClearDownDevices` and closing comms leave a shared device in a state where it can be opened again, and that nothing disposes it on behalf of just one user. A test should set the J2534 VCI settings, run the autodetect menu path through `VehicleSelectionModel`, and check the feedback messages and the ECU mnemonic that gets picked.